In the introduction states, the local variables holding the tutorial arrow carry numeric suffixes, such as arrow1 and arrow2, even though each method holds only one arrow. The numbers suggest there are several arrows where there is one, which makes init and deinit harder to read. Each should be a plain "arrow" name, with behavior unchanged.

In IntroductionState_REEF_INFO_FUNCTIONALITY, init looks up the child named "Arrow" under m_correspondingGO and stores it in arrow1. It moves it to the reef info button's position and reparents it onto m_reefInfoButtonTransform. deinit finds that arrow again under the button copy as arrow2, moves it back under m_correspondingGO, and destroys the copy. The two variables are in separate methods and never coexist, so the 1/2 suffixes carry no meaning. They look like they were carried over across the introduction states.

I'm renaming both to arrow and leaving the calls and their order exactly as they are. The same pattern exists in the ACTIVATE_REEF_FUNCTIONALITY state (arrow1/arrow2) and in OVERVIEW_DIVE_MODE (arrow3), so I'll rename those too for consistency. Each name is local to one method or block, so there are no collisions. This is a pure rename with no behavioral change. The existing tutorial flow, where the arrow appears on the button copy and is restored when the state ends, is enough to confirm nothing shifted.